The Job component still points at the plugin's data and API types through the old `KPIplugin` namespace. The API connection class now lives under `KPIsDashboardPlugin`, so those references probably no longer resolve, or resolve inconsistently with the sibling Connection and Material components. The Job component should use the job record and API connection from the project's own namespace, like the other components, and should carry no unused imports. Its behaviour must stay the same: the job-name dropdown fills from the API, and the database is queried only when the selected job name changes.

Today the Job component refers to `KPIplugin.SingleJob` in two places: the `_lastFetchedData` cache field and the record built in `SolveInstance`. It also calls `KPIplugin.APIConnection.Instance` three times: for `GetJobNames` when the document is unloaded, for `GetJobNames` when the value list is attached, and for `GetJobDataByName`. The `APIConnection` class is declared in `KPIsDashboardPlugin`, so the `KPIplugin` qualifier now names the wrong place. The Connection and Material components need the same correction, so this file is one of several that have to move together.

The file sits in `KPIsDashboardPlugin.Components`, so a bare `SingleJob` would probably resolve through the enclosing namespace. I still prefer the full `KPIsDashboardPlugin.` qualifier. Some files keep `using KPIplugin;`, and if that namespace still defines anything with the same names, a bare name could become ambiguous. The explicit form also matches how the Connection component is being written. I also want to drop `using Grasshopper.Kernel.Types;`. Before removing it I should confirm that nothing in this file uses a `GH_` goo type from that namespace.

The caching logic stays the same. `_lastFetchedName` is set before the null check on the fetched record, so a job name that is not found is not looked up again until the name changes. Alongside this, the singleton's `Lazy` now builds the instance on the first use of `Instance` instead of eagerly. The first call to `GetJobNames`, from either the unload path or the value-list path, is probably what constructs the connection now, and I should check that it happens without surprises. A test should pin down four things: the project compiles, the job dropdown populates, scrubbing hours or wage does not trigger a new query, and a missing job name is queried only once until the name changes.